The preview panel code in this form carries leftover clutter: a local variable that only copies the canvas background colour before use, and a cast on the status value in the mouse-enter switch. Tidy both away so the code reads plainly, with behaviour unchanged.

When a preview image plane exists, the refresh path copies m_CanvasBackColor into a local p_CanvasBackColor and then passes that local to the DrawModelGLSW constructor. The copy adds nothing, because the field is read once, right there. I pass m_CanvasBackColor directly. The draw model still receives the frame buffer and the current background colour, and panGL_Preview is still assigned and refreshed as before. This matches the same kind of cleanup going on elsewhere, such as the getters that return fields directly.

In OpenGLPreviewCanvas_MouseEnter, the switch casts m_Status to byte. The cast is only redundant if m_Status is already byte or another integral type whose values compare the same way against the integer case labels. I need to confirm its declared type before dropping the cast. If the type fits, the cases and their cursor handling stay as they are, and any value outside 0 to 2 still matches no case and leaves the cursor alone. There is no new logic here, so a build plus a quick check of the cursor for each status value should be enough.